The restore routine in this data-transfer helper uses its own names for the restore options and the logged operations, and the other helpers each use different names again. A caller choosing "replace everything" or "keep both copies under a new name" has to know which spelling each table expects, and whoever reads the restore log sees the same event described several ways. This helper should accept the same option values as its siblings and report deletes, inserts, renames, skips and errors with the shared operation values, without any change to what the restore actually does to the table.

Right now the restore loop branches on OmegaRestoreOption.CLEAN_ALL_RECORDS and INCLUDE_RECORDS_MAKE_NEW. It reports through funcLogger using DELETE_ENTRY, UNCHANGED_ENTRY, ADD_REPLACE_ENTRY, RENAME_ENTRY, ADD_NEW_ENTRY and UNEXPECTED_EXCEPTION_OCCURRED. The sibling helpers I am aligning at the same time spell these as ReplaceAll, KeepAll, None, New and delete_all, and as Removed, Skipped, Delete, Skip and Logic. The option and operation enums are probably being reduced to one vocabulary: OVERWRITE and RENAME for options, and DELETE, INSERT, RENAME, SKIPPED and ERROR for operations. This file has to move to those names. Otherwise it probably stops compiling, or it keeps matching on values that no caller passes anymore.

The mapping follows from what each branch already does. CLEAN_ALL_RECORDS gates three things: wiping the table when the incoming list is empty, deleting database rows that are missing from the restore set, and keeping the original uuid on insert. That is the overwrite semantic, so it becomes OVERWRITE. INCLUDE_RECORDS_MAKE_NEW drives the loop that builds a new name when the timestamps differ, so it becomes RENAME. I swap names only and leave the branch structure alone. Reshaping the logic here would mix a behaviour change into what should be a pure rename, and the siblings use the same structure.

The operations mostly map one to one. DELETE_ENTRY becomes DELETE, both for single rows and for the "*** ALL RECORDS ***" wipe. UNCHANGED_ENTRY becomes SKIPPED, and RENAME_ENTRY becomes RENAME. ADD_REPLACE_ENTRY and ADD_NEW_ENTRY both become INSERT. The second of those is logged from the catch around the recorder lookup. That lookup probably throws when the name never went through the rename path, meaning the record is simply new. So INSERT is correct there, and the two insert branches now report the same thing. This differs from one sibling, where the matching catch logs ERROR. I keep INSERT here because this catch marks a normal new record, not a failure. The outer exception handler's UNEXPECTED_EXCEPTION_OCCURRED becomes ERROR.

Some paths need care so their behaviour stays exactly the same. With an empty incoming list and any option other than OVERWRITE, the method still returns true without touching the table. With OVERWRITE it deletes everything unless bSimulate is set, and logs the wipe either way. Rows whose modify_time_utc matches are still removed from dataList and logged as skipped. New rows still get a fresh Guid unless the option is OVERWRITE. The macroemailitems children handling inside that block is untouched.

Beyond this file, the other helpers named above are being converted, and any others using the old names need the same treatment. It is worth searching the project for leftover old enum members. Whatever consumes funcLogger, such as a UI or a report, may switch on operation values and needs a look. Anything that persists or serialises these enums by numeric value or by name also needs checking, because the member order and names are changing. One sibling compares against a RESTORE option where I use RENAME. I should confirm which member the shared enum actually defines for the keep-both case before settling on it.

Tests should run the restore with bSimulate set and a capturing funcLogger. With OVERWRITE and an empty list, the logger should get a single DELETE with the all-records marker. With OVERWRITE and a row only in the database, it should get DELETE. With RENAME and a timestamp conflict, it should get RENAME with both the new and old names. With identical timestamps, it should get SKIPPED. A brand-new record should get INSERT. A forced exception should produce ERROR, and under a non-OVERWRITE option an empty list should return true with nothing logged.